Players who leave a game and are replaced end up doubled up. A new joiner's boat and seat come from how many players are connected, so after someone leaves, the next joiner can be put in a seat another player still holds. The leaver's character also stays in the world. Joiners should fill the seats that are actually free, and a leaver's character should disappear and free its seat.

Right now the server gives a joiner boat `players.Count / playersOnBoat` and seat `players.Count % playersOnBoat`, counted after the new connection is added. That only works while nobody has left. `Disconnected` removes the connection from `players` but does not destroy its entity, so the leaver's player stays in the scene with its boat and seat. The count drops, and the next joiner is given a slot someone else still holds. I'll fix both halves. On disconnect, I destroy the leaver's entity when the connection is in `players`, then remove the entry. On join, I search upward from slot 1 for the lowest boat*playersOnBoat+position that no player in `players` holds.

I could keep a separate set of free slots, but reading the slots from the players' own state avoids bookkeeping that could drift out of step. Starting at 1 probably also keeps the new player, whose state likely still reads boat 0, seat 0, from matching itself. That default is worth confirming. With no leavers this gives the same numbering as before, since the 4th joiner with 4 per boat still gets boat 1, seat 0. The scan is quadratic, which is fine for lobby sizes. A test should join several players, drop one from the middle, and check that the next joiner takes exactly the freed seat and that the leaver's entity is gone.